The chat window at the table is display-only. A player cannot type or send a message, cannot close the window, and chat lines from the room never appear on the table's chat line. Players need to send a message to everyone at the table and see what others say, shown as "sender: message".

Right now ChatView only holds references: txtSingleChat, the player_views seats and banker. Nothing wires up input, and nothing listens for incoming room chat. The room's chat notification (171, from GamePlayBase, carrying sender and message) probably has no mediator to route it to the view. So I add an input field plus send and close buttons. Send fires a PublicMessageRequest through NetworkEngine, but only when the text is not empty, then clears the field. Close just deactivates the window rather than destroying it, so it can be reopened.

For receiving, I follow the existing Gate/mediator pattern instead of having the view subscribe to network events directly. ChatView registers a ChatMediator in Awake and removes it by ID in OnDestroy, so a re-instantiated window doesn't leave a stale mediator behind. The mediator calls ShowChat(sender, message), which overwrites the single chat line. The test should type into the window and press send, then assert two things: that a PublicMessageRequest with that text goes to the room, and that the echoed line reads "alice: Chào cả bàn" on singleChat.